When the fast order box switches to a different symbol, the ladder is cleared but still keeps the previous symbol's centre line price and its first-price state. The new symbol's ladder can then centre on the old symbol's price. Switching symbols should start the ladder completely fresh, with its own centre line and first mid price.

Right now SetData stores the account and broker fields and, when the incoming symbol differs from strSymbol, calls ClearDataGrid before assigning the new symbol and name. Clearing the grid only empties the rows. The fields last_centerLinePrice and SetFirstPrice still hold the old symbol's values. The next quote for the new symbol is therefore probably treated as a continuation. It keeps the old centre line and does not go through the first-price setup. I'll reset both fields inside the same symbol-changed branch: last_centerLinePrice to 0 and SetFirstPrice to false.

I could put the reset inside ClearDataGrid instead. I still need to check whether that method is called elsewhere, for example on refreshes within the same symbol, where wiping the centre would be wrong. Keeping the reset in SetData ties it strictly to a symbol change. Calling SetData again with the same symbol must leave the centre alone. A test should switch symbols and check that the first quote for the new symbol sets the centre from its own mid price, and that re-setting the same symbol keeps the existing centre.